The port rotation page is hard to work on. Its whole layout is assembled by hand in the code-behind from opaque string lookups. The handlers it wires up, and the page's link to its view model, are scattered and poorly named. I want the page to follow the same view-model-driven pattern as the other screens. It should reload when it reappears, for example after returning from the port picker. Row buttons, drag-and-drop reordering, the distance request and the value popup should all go through clear, readable handlers. Changing the first port's date should set the voyage start.

Right now this part of the page builds everything in code. InitializeComponent creates the title bar, the DXCollectionView with its group header and item template loaders, the empty-list prompt, the two bottom buttons, the busy overlay, the menu sheet and the numeric popup. Texts, binding paths and grid sizes all come from StringPool lookups, so a reader cannot tell what is bound where. A small OnPlatformValue helper picks Android or iOS values and returns default(T) elsewhere. The comment says the handlers it attaches live in another part of the partial class. The other part refers to the view model and popup controls through short, unclear names. My plan is to drop the hand-built tree here and let the page's layout come from markup, where the fields popup, popupTitleLabel, popupValueEdit, popupCheckEdit, menuSheet and collectionView get their names. The constructor goes with it. I still need to check that the markup side supplies the constructor, the InitializeComponent call, and the assignment of _viewModel as a PortRotationViewModel.

I keep the helper-based layout out of this file rather than tidying it in place. Giving the lookups names would still leave a long hand-assembled tree, and the remaining page logic is what actually needs reading. What belongs here is the event glue. OnAppearing forces LoadData(true), so coming back from the port picker always shows fresh data. The menu sheet's DataLoaded does the same. The public LoadData(bool force) simply forwards to the view model. The title button toggles the menu sheet. Add-port goes through AddPort, which keeps the existing limit of 20 items. The sort-list button now asks the view model for distances.

Drag-and-drop splits into two handlers. DragItem records the dragged PortRotationItem on the view model, and CompleteItemDragDrop passes the item handle to DragDropItem. The view model owns the reordering; the page only relays.

Row buttons share one handler, OnItemButtonClicked. It switches on the sender's AutomationId and takes the row item from its BindingContext, which avoids one handler per button in the template. The AutomationId strings in the template must match exactly. Delete and the Laden/Ballast type toggle need a typed item, so I cast through _PortItem. That cast throws if a button ever carries a different context, so the template bindings need checking. The type toggle flips Laden to Ballast and anything else to Laden before calling ChangePortRoatationType. OnItemDateTimeChanged reacts only for the first item, and only when the picker's value differs from item.Arrival. That way a binding refresh does not loop back into ChangeArrivalTime, and later arrivals stay calculated rather than hand-set.

For the popup, OK and Cancel set _getInput and close it. InitNumericInput already polls until the popup closes, so the caller reads the value afterwards. _DisplayEdit is the entry point for edits. When a format is given, it rounds the value by formatting and parsing with the invariant culture, so a comma locale does not break the parse. It also shows the apply-to-all checkbox unchecked. InitNumericInput only shows that checkbox when a label is passed, so _DisplayEdit has to set it visible itself.

Tests should pin down several behaviours. Changing the date on a non-first row does nothing, and on the first row it calls ChangeArrivalTime only when the value actually changes. The type button alternates Laden and Ballast. A formatted edit rounds correctly under a non-invariant culture and leaves the checkbox visible and unchecked. Cancel leaves _getInput false. Reappearing always reloads with force.